A single dropped toy can end up held in both of the baby's hands at once when both empty hands overlap it. Each toy should fill only one hand. Also, throwing a toy the baby is watching off-screen should cap its mood at the neutral level, not "Normal".

The toy-drop handler loops over PuppetContainer.Hands and gives the toy to every hand whose Toy is null and whose HitTest(toy) passes. The comment even says one drop can fill both hands. So when the hands overlap, one toy ends up in two places, and it can trigger OnHandsFull from a single drop. I'll stop the loop with a break after the first hand accepts the toy, after the HandsFull check so that callback still fires. The first matching hand in the Hands order wins, which seems fine. I'll rewrite the comment to match, and a test should drop one toy over two overlapping empty hands and check that exactly one holds it.

For the thrown-off-screen case, the code clamps Puppet.Mood with Mathf.Min against MoodKey.Normal. The mood key is probably being renamed to Neutral in the enum elsewhere, so I'll point the cap and its comment at MoodKey.Neutral. Any other references to Normal still need checking.